The PDF data sheet from the print form no longer builds or runs now that the application uses the newer PDFsharp release on Linux. The old font-style enum and the System.Drawing colour in the pen no longer fit that library. There are no system fonts for PDFsharp to find, so asking for "Arial" fails before anything is drawn. The cost-comparison printout has the same problem. The data sheet should again produce a PDF on Linux, with the same layout, sizes and bold and italic styles as before. The text should use a font with Arial's metrics so that its widths and positions stay put.

Today creaPDF builds eight XFont objects, all "Arial" at 7 to 14 pt, using XFontStyle values. It draws the header rules with an XPen made from the System.Drawing Color.Black. The newer PDFsharp renames that enum to XFontStyleEx and wants XColor for pens, not a GDI colour. On Linux it also has no fallback to installed system fonts. Until a font resolver is registered, the first XFont it creates throws. Because the method's own comment says an uncaught failure ends it with nothing saved, no data sheet comes out at all.

I will register a resolver once, as the very first statement of creaPDF, before any XFont exists. The registration only sets the global resolver when none is set yet, so both this form and frmCostComp can call it without conflict. I keep the "Arial" family names and map every family to the Liberation Sans faces on disk, not rewriting each font string. That keeps the drawing code readable and keeps one place that decides where the faces come from. The style arguments become XFontStyleEx, and the pen takes XColors.Black.

The PdfSharp.Drawing import also gains an alias mapping Point to XPoint. Other code in this file probably uses Point with the PDFsharp drawing calls, which used to resolve to System.Drawing. The alias lets those call sites compile against XPoint without touching each one. I still need to check that every Point use in the file accepts an XPoint. frmCostComp needs the same treatment. It needs the resolver call, XFontStyleEx, and XPens/XBrushes in place of Pens.Black and SolidBrush. Any remaining System.Drawing use in other PDF code also needs a look.

Edge cases remain. The resolver only receives bold and italic, so the Underline font has to resolve to the regular face and rely on PDFsharp drawing the line. If the Liberation files are missing, reading them fails, and creaPDF would end without saving. A test should generate the data sheet on Linux and confirm that a PDF is saved. It should check that regular, bold and italic faces are embedded and that underlined text shows a line. It should also check that the header rules still run from x 32 to 540 at y 80 and y 140.